The main window's layout is broken. Stacked elements such as the connection status text, progress bar and hint line do not appear one under another at their intended heights. The same happens with the schedule readout, simulation box, bypass options and note, and pressure readings. They pile on top of each other or stretch to fill whole areas, hiding neighbours. The row of indicator lamps does not stay along the bottom under the event log. Each element should keep its intended height, stack top-down in its area and stay readable when the window is resized.

Right now many of the field initializers in MainForm give a control Dock = DockStyle.Fill together with an explicit Height: _state at 40, _progress at 10, _hint at 44, _schedRead at 24, _simBox at 250, _bypassFlow at 58, _bypassNote at 36, _press and _pressState at 40, and _lamps at 116. A Fill-docked control ignores its Height and takes whatever space its container has left. When several of them share one parent, they all claim the same rectangle and cover each other. So the status label, progress bar and hint line cannot stack. The pressure value and its state text overlap. The 250-pixel simulation group box swallows whatever it sits with. The Height values were clearly meant to matter, and Fill throws them away.

For the vertical stacks the fix is DockStyle.Top. Each of these controls then keeps the Height it already declares, spans the container's width and sits below the previously docked sibling. That is the behaviour the explicit heights describe. I could wrap each group in a TableLayoutPanel or FlowLayoutPanel with fixed-size rows, but that means restructuring the construction code for something the existing Height values already express. Docking to Top is the smallest change that makes the declared sizes real.

_lamps is different. It sits with _log, which stays Dock = DockStyle.Fill, and the lamp strip belongs under the log, not above it. So I dock _lamps to Bottom with its 116-pixel height and let the log take the remaining space. The log keeps IntegralHeight = false, so it can shrink to any height without snapping.

Docking is resolved in z-order, not in the order the fields are declared. With Top docking, the control docked first ends up highest. Depending on how the construction code adds the controls, _state, _progress and _hint could come out in reverse order. I need to look at each Controls.Add sequence, and probably reverse it or call BringToFront/SendToBack, so the visual order is state, progress, hint, and likewise for the pressure and bypass groups. For the log and the lamps, the Fill control has to be laid out after the Bottom one, or the log will extend under the lamp strip. If any of these controls actually sit in TableLayoutPanel cells rather than plain panels, Top docking behaves differently there. That needs checking before I assume the heights take effect.

There are a few edge cases. _simBox starts with Visible = false. A hidden Top-docked control takes no space, so the stack below it should close up and reopen when simulation mode is shown. I want that, and I should confirm it in both states. The bypass note and hint are multi-line labels with a fixed height, so text longer than the box will be clipped. _state uses AutoEllipsis, so its long status text degrades gracefully at narrow widths. I should also check that nothing relies on the current Fill stretching to fill leftover space, since that space will now stay empty at the bottom of each group.

A test, or at least a layout check after the form loads and resizes, should pin down that siblings in each group have non-overlapping bounds and appear in the intended top-to-bottom order. Each Top-docked control should keep its declared height and track the container's width. The lamp strip should stay flush with the bottom at 116 pixels, and the log's bounds should end exactly where the lamps begin. Toggling _simBox visibility should shift the controls that follow it.